Every print form casts `record.Data` to an object array before it can read a field, e.g. `((Object[])record.Data)[3]`. The totals line of the analytical turnover and balance statement does this nine times, and the inventory sheet, depreciation allocation and export forms repeat it. The noise hides the field layout. A record that carries something other than an array fails only when the report is printed. Forms should be able to index a record's values directly. Every form's printed output must stay exactly as it is today: the same columns, widths, alignment and index-to-column mapping.

The totals line's `Generate` writes a frame, the "O G Ó Ł E M" and "W Y D R U K" labels, and nine right-aligned amounts of width 15. Indexes 0 to 4 go on row 1 at columns 85, 101, 117, 133 and 149. Indexes 5 to 7 go on row 2 at 85, 101 and 117. Index 8 jumps to column 149, because the depreciation row has no period-depreciation cell. Each amount is read by casting `record.Data` to `Object[]` and then to `string`. The outer cast exists only because `Data` is exposed as a plain object even though every form treats it as an array.

I want the record type to carry an array, probably by declaring `OutputRecord.Data` as `object[]`, and then to drop the outer cast in every form. I prefer that to a small accessor helper in each form or in the base class. A helper would still hide a runtime cast. Typing the property moves the mismatch to compile time and lets the casts simply disappear. The `(string)` cast on each element stays, because the elements are still objects. A null element still casts to a null string as before, and a short array still throws on a missing index, so runtime behaviour for well-formed records does not change.

The rest of the project still needs a look. Every place that assigns `Data` has to build an array, and any code that stores something else will stop compiling. I also need to find forms beyond the ones I already know about that still use the old cast pattern. A test should render this totals line from a nine-element array and check that each value lands at its current column and row. In particular it should pin index 8 at column 149 on row 2 and column 133 on row 2 staying empty.